The conversation adapters hardcode their date format strings and the Norwegian language code inline. The same separator format, "d MMM, yyyy", is duplicated across the one-to-one and group message adapters. It should be defined once, so that the formats stay consistent and can change in a single place.

Right now the conversation adapter's constructor compares the stored MobileAppLanguage value against the literal "nb-NO". It picks "ddd, d. MMM, HH':'mm" or "ddd, d MMM, HH:mm" as _dateFormat. When a message starts a new day, it writes the separator label with SentDate.ToString("d MMM, yyyy"). The group messages adapter repeats that same separator literal for SentOn. If one copy is edited and the other is not, the two screens drift apart.

I'll move the language code and the three formats into Globals, next to MobileAppLanguage, and point both adapters at them. A per-adapter constant would keep the duplication, so that is not enough. The string values must stay byte-identical, including the escaped ':' in the Norwegian pattern, so the output doesn't change. While I'm in the group adapter, I'll also replace the magic view types 0 and 1 with an enum. A test should check that a given DateTime renders exactly as before for each language.